The example's command console cannot switch the runtime platform, so platform-specific paths can't be exercised from a script. Its "state" dump also omits the intro screen's buttons, the last GUI label and the current level. Tests need to drive and observe all of these.

The command loop handles words such as "state" and "quit". PrintState writes the active scene and timeScale. Then, inside a try, it looks up PopupController and lists the actors. Nothing sets Application.platform, and nothing reports the intro buttons, GUI text or level layout. I'm adding a "platform" command that parses its argument with Enum.Parse<RuntimePlatform>. This is simpler than a separate flag for each platform. It is case-sensitive and throws on an unknown name, so I still need to check whether the loop catches that.

In PrintState, IntroScene.PrintButtons and the GUI.LastLabel line sit before the try. They must therefore not throw when the intro scene isn't loaded. GameScene.PrintLevel goes inside the try, next to the actor listing, so a missing level is reported the same way as other failures. Those helpers and a GUI stub that remembers the last label have to exist elsewhere. A test should set the platform and check that the matching service path runs, and that "state" prints the buttons, the label and the level.